The code that checks whether Unity objects still exist is cluttered with explicit `(bool)` casts. In NozzleController, the timer callbacks that step the horizontal screw and the cleanup in `prepareForNextLayer` all do this, and a shuttle-zone script does it too. The casts add nothing and hide the real intent, which is "is this object still alive?" The checks should be written in the normal Unity idiom. Behaviour must stay exactly the same, including when the screw or mask stripe is destroyed before a timer fires.

Right now every delayed step in the print-preparation chain wraps its work in a check on `horizontalScrew` that casts it to bool. The same check appears in the callback that clears `hitShuttleOnThisPass`. The first of those callbacks carries a comment saying the screw may be destroyed before the timer fires, so the guard has to keep using Unity's destroyed-object semantics. `prepareForNextLayer` guards `currentMaskStripe.letGo()` the same way. The cast works because it calls the object's implicit bool operator. That operator returns false both for a true null and for an object Unity has already destroyed.

Writing the bare reference as the `if` condition calls that same implicit operator, so dropping the cast changes no behaviour and reads more cleanly. I am choosing this over the tempting `!= null`. That form probably also goes through Unity's overloaded equality and would work here, but it says "null" when the real question is "alive". The `?.` or `is null` forms would be worse, because they skip Unity's override and would let a destroyed screw through, which would cause exactly the failure the comment warns about. I make the same edit in ExplodingShuttleZoneController's check on the `ShuttleController` component so the codebase stays consistent.

The edge cases are the ones the guards already exist for. The first is a screw destroyed between scheduling and firing the timer. The second is a null `currentMaskStripe` when no stripe is held. A test should pin both down. It should destroy `horizontalScrew` before a pending timer runs and confirm that no handler is subscribed and `step` is not called. It should also call `prepareForNextLayer` with a destroyed or missing mask stripe and confirm that no exception is thrown and `letGo` is not called.